The CTB tests do more setup and duplicate work than they need to. The antialiased CTB test builds a 16×12 bitmap only to use as a preview, although a missing preview is already accepted elsewhere. The four-layer cube export test also writes and reads back a CTB file, which repeats what the antialiased test already checks layer by layer. Drop the needless preview and the duplicated CTB round trip, so each format is checked in one clear place and a failure points to a single test. The remaining photon and size checks should stay as they are.

The antialiased test currently opens a 16×12 bitmap in a using block and passes it as the preview to ProjectFile2. It then writes the header and three layer entries and reads the file back layer by layer. Nothing in that test seems to examine the preview. The cube test already calls ProjectFile2 with a null preview, writes the file, reads it with new ProjectFile2(ctb), and compares every layer through GetPixels(40, 30). So a null preview is accepted both when writing and when reading. That lets me pass null in the antialiased test and remove the bitmap and its using block. It probably also frees the test from depending on System.Drawing for an image it never checks.

Once that is done, the CTB part of the cube test covers nothing new. The antialiased test already checks CTB writing and reading for each layer. I will remove the ctb temp path, the block that writes it, readCtb, and the GetPixels assertion. The loop keeps only the photon check, ImageCodec2.DecodeLayer against readPhoton.Layers[i].ImageData, so its braces can go. The files without a reader (rslc, rlnk, rimg) keep their length check against four coded layers. That comment still holds and needs no edit. I also need to remove ctb from the string declaration, or it will be left as an unused local.

The risk is losing coverage. The cube layers run through Config.Instance and Config.PrintProfile, while the antialiased test uses SmallMachine() and Profile(). I should confirm that the antialiased test still compares every layer's pixels after reading back, so the null-preview CTB round trip is covered at least once. The stacked-slab theory in the other test file is a separate cleanup: its parameter becomes the expected volume, and the height is fixed at 1.